When a non-promo voucher redeems chips rather than gold (for example a gift card), the redeem popup labels the amount as gold, and the shown number is probably not the chips actually granted. The popup should say "N chips" for such vouchers so players see what they received. A lobby test with a gift card notification should cover this.

In `NotificationManager`, the voucher popup's `Content` uses gold whenever `!isPromo || hasCoins` is true. That means every non-promo voucher shows `voucherCoins` plus " gold", even when it only carries chips. `IsPromo` on the popup is already set from `isPromo || hasChips`, so the chip case is known but the text ignores it. I am changing the condition to split on `isPromo`. For promos, gold shows when `hasCoins`, exactly as now. For non-promos, gold shows only when there are no chips. This stays a single expression next to the existing `IsPromo` logic rather than adding a new branch.

Some edge cases change and some do not. A non-promo voucher with both coins and chips now shows chips instead of gold, and I should confirm that is intended. A non-promo voucher with neither still shows gold, and promo behaviour is unchanged. For the test, I am appending notification 108 (NGI 29, NRI 1) to the lobby data and updating the summary comment. The lobby test expects a VOUCHER_REDEEM popup titled "Gift Card Chips" with content "5,000 chips". It also checks that GPN acknowledges notifications 101 through 108, eight in total, and that lobby chips rise from 161,000 to 166,000.